Restoring the database can show a success message before the restore has actually finished. If the restore fails partway through, the user never sees an error and is left believing it worked. The restore should finish before the result is reported, and any failure should be shown in the usual error dialog. The error dialogs should also format the exception text properly.

In the restore path, the code detaches the database with `server.DetachDatabase` and adds the backup file as a device. It then calls `rstr.SqlRestoreAsync(server)`. That call only starts the restore and returns at once, so control moves on to whatever success handling follows. Any exception the restore raises later never reaches the surrounding catch, so the `MessageBoxEx` error dialog is never shown for it. Calling `SqlRestore(server)` instead blocks until the restore completes and throws into that catch. It is simpler than wiring up the `Complete` event or an `await`. It probably freezes the UI while the restore runs, and I accept that here because the user is waiting on the restore anyway. The existing comment needs to say the opposite of what it says now.

While I'm here, both error dialogs build their text with `string.Format` over a string joined to `ex.Message`. If the message contains braces, the format call throws or misreads them. I'll pass `ex.Message` as the `{0}` argument instead. A test should check two things: a failing restore produces the error dialog rather than the success message, and an exception message containing braces shows up intact.